ScreenRecord joins its output path with a hard-coded backslash, so frames saved on macOS or Linux land in oddly named files beside the intended directory. Recording should write screenNNNN.png inside the configured directory on every platform. The test checking this should also run anywhere.

ScreenRecord builds each frame's filename by adding "\\screen" and the padded frame number to directory. On Windows that yields a file inside the folder. Elsewhere the backslash is an ordinary character, so the frame becomes a sibling file in the parent directory whose name contains a backslash. The LookTests case mirrors this bug. It uses a fixed "look12rec" folder under the temp path, reads dir + "\\screen0001.png", and cleans up by filtering temp-root files whose names start with dir + "\\". That cleanup only matches on non-Windows systems, where the bug puts the frames in the temp root.

I'll switch ScreenRecord to Path.Combine so the platform separator is used. Then the test must change with it. I'll give it a fresh folder from Directory.CreateTempSubdirectory so parallel runs don't collide, read the frame through Path.Combine, and remove the whole folder recursively. The test should still pin the PNG signature bytes of screen0001.png and the 0.05 deltaTime.